The data access class exposes its special-counter list and its text-file path helper publicly, although they are only internal details of how a run finds its files and reports counters. Outside code should not depend on them, so the class's public surface should shrink.

Today `SpecialCounters`, the counters that belong to no single table and appear in every run's result, is a public static readonly array. `TextFile`, which builds a file path in the folder from the interface class name minus its first nine characters plus ".txt", is a public static method. Both are probably used only inside this class. Leaving them public invites other code, tests included, to lean on that naming rule and counter list. A public readonly array is also still mutable element by element. I could mark them internal, but nothing outside the class appears to need them, so private is the tighter choice.

Before narrowing them, I still need to search the solution for callers. Any test that builds expected file paths through `TextFile` or reads `SpecialCounters` would stop compiling, and it should go through the class's real behaviour instead. The behaviour itself does not change. Existing import and screen tests, such as the ones now sharing `StartOnDataScreen`, should pass unchanged, and a clean build confirms that no outside reference remains.